Reading or writing a setting in the XML config file fails whenever the parent section is missing. The read throws instead of falling through to its "not found" handling, and the write throws instead of adding the value. A missing section should act like a missing key: reads take the not-found path, and writes create the section and then the value.

On the read side, the code chains two indexers: DocumentElement[parentNodePath][childNodeName]. An XmlElement indexer returns null for a missing element, so when the parent is absent the second indexer is called on null and throws NullReferenceException. Only a missing child ever reaches the else branch. I'll split the chain. First I'll fetch the parent as an XmlElement, then take the child only if the parent is non-null, and otherwise set archive to null. That way both cases reach the existing else branch and its handling stays as it is. Load errors from xmldoc.Load still propagate to the caller.

On the write side, the else branch runs SelectSingleNode("/" + rootNode + "/" + parentNode). When the parent is missing, p is null and p.AppendChild throws. I'll create the parent with CreateElement(parentNode) and append it under the root node, then add the child as before. This still assumes the root exists. If it doesn't, SelectSingleNode on the root returns null and the append would probably still throw, so that case needs a look. Tests should cover a read with a missing parent, a write that creates both parent and child, and a write where the parent already exists.